This file, like several others, imports namespaces that probably no longer exist in the project (network manager, cells, family profiles, XLabs IoC, storage exceptions). Those imports stop the project from compiling, which blocks the storage tests. It should build again with no change in behaviour.

The file's header imports JalriZa.Cells, JalriZa.Network, JalriZa.Network.Manager, JalriZa.AllView.Visite.ProfiliFamiliari, XLabs.Ioc and PerpetualEngine.Storage.Exceptions. Other files are dropping SQLite, Autofac, ZXing and several project namespaces at the same moment, so these namespaces probably no longer resolve. Any one of them is enough to raise a missing-namespace error and fail the whole build. I could put back empty placeholder namespaces so the imports resolve. I won't: that only hides dead references. Deleting the imports is the honest fix, as long as nothing in the body still needs them.

Before deleting, I need to check the body. Nothing may rely on a type from those namespaces, such as a catch clause on a storage exception type or a cell or manager class. NetworkStatus comes from XLabs.Platform.Services, and SimpleStorage needs PerpetualEngine.Storage, so both of those stay. PerpetualEngine.Storage is imported twice; that only gives a duplicate-import warning. The check is simple: the project compiles, and the Store code it depends on runs under the new xUnit tests.